The wall report explorer view model still depends on shared reporter types for its features descriptor, its exception handler and the availability-check event arguments. The wall reports area now has its own versions of these, and the view model needs to build and wire up against them. There is also a behaviour problem when the loader window closes. The availability checker should treat the model as it is at that moment as the one the report shows. Otherwise the report can be flagged as outdated, or fail to be flagged, against the wrong baseline once checking starts again.

Right now the constructor of `WallReportExplorerViewModel2` takes its features descriptor and exception handler through the `kz` alias. It subscribes `OnReportAvailabilityChecked` with an `EventHandler` over `ek.ReportAvailabilityEventArgs`. The wall reports namespace now defines its own descriptor interface, its own exception handler interface and its own availability event arguments, and its availability checker interface raises `ReportAvailabilityChecked` with those local arguments. So the subscription and the handler signature have to use the local event-args type, or the event probably won't accept the delegate. The constructor parameters should name the local descriptor and handler types too. The other aliased parameters, such as the navigator and the print and export services, can stay as they are.

The second point is `OnLoaderWindowClosed`. Today it sets `model` to null, calls `Clear()` on the checker, re-enables checking and re-enables the ranges panel. The checker contract in this namespace has no clear operation. What it does offer is an operation that takes the current model as the one the report shows. That is the meaning the loader-close path needs. The loader has just produced or confirmed the model, so the checker's baseline should become the current model before checking resumes. If the baseline were simply dropped, the next check would have nothing to compare against. It might report the source as invalid and tear the view down right after a load. So I replace the clear call with the snapshot call rather than emulating a clear some other way.

Ordering matters here. The snapshot has to happen before `IsEnabled` is set back to true. That way the first check after re-enabling compares against the fresh baseline and not a stale one. I keep the existing order: model nulled, snapshot, enable the checker, enable `Explorer.RangesViewModel`, then call the base `OnLoaderWindowClosed`.

Other things still need a look. The base `ReporterMainViewModelCore` constructor must accept the local descriptor and exception-handler types, or convert to them. The `ei` alias on the availability-checker parameter has to resolve to the checker interface that raises the local event args. The dependency registrations probably need to map the descriptor and handler interfaces to `WallFeaturesDescriptor` and `ReportExceptionHandler`. Any other callers of the checker's old clear method would also have to move to the snapshot.

A test should pin down the loader-close behaviour. After the loader window closes, the checker should get a snapshot before it is enabled, and the ranges panel should end up enabled. A second test should raise `ReportAvailabilityChecked` with a valid source and confirm nothing happens. A third should raise it with an invalid source and confirm the view is torn down, which also shows the handler is actually subscribed with the new argument type.